Building the direct-delivery filter for a purchase query crashes in two cases. One is when the stock branch code is shorter than four characters or missing. The other is when its four-character prefix matches no branch record. In both cases the code throws instead of returning results. The query should still run. If no branch can be resolved, it should simply add no direct filter.

Right now the code takes `branch_stock.Substring(0, 4)` inline inside the lookup on `t_bd_branch_info` and calls `FirstOrDefault()`. It then reads `branchQuery.trade_type` in the head-office/area branch under `BranchInOutByCenter()` and again in the non-franchise branch. A null or short `branch_stock` throws on the substring. An unmatched prefix leaves `branchQuery` null, and the first `trade_type` access throws. The default "000001" works only because a "0000" branch probably exists.

I'll compute the prefix once, before the query. I take the first four characters when the code is longer than four, and otherwise use the value as it is, including null. Pulling it out of the lambda also keeps the expression simple for the query provider. I considered returning early when `branchQuery` is null. But the surrounding logic may still do other work after this block, so I'm guarding each `trade_type` check with `branchQuery != null` instead. When the check fails, `dircetSQL` stays empty, which matches the existing "any other type adds no direct filter" behaviour. A null prefix probably yields no match and so ends in the same state. Tests should cover a null `branch_stock`, a short one like "00", an unknown prefix, and the normal "000001" case. The normal case must still produce "0,2,3" or "1,2,3" according to the trade type.